When an upload fails, the Silverlight upload helper never reports that it finished. If the server answers with an error status such as 413 or 500, or if nothing answers at all (for example, the connection is refused), UploadComplete is never raised. The same happens when a picked file can no longer be read, such as one deleted after it was chosen. The page waits forever and never sees what went wrong. Every upload should end with UploadComplete and a FinalResponse that explains the outcome. Handlers of UploadComplete should also be able to start the next upload right away.

Today OnResponse calls EndGetResponse directly. For an error status the request API throws a WebException instead of returning the response, so the non-OK branch never runs. UploadComplete is never queued, and webrequest is never cleared. A refused connection throws the same way, but carries no response at all. On top of that, the success path queues UploadComplete before it closes the response and sets webrequest to null. A handler that calls SendRequest from UploadComplete can therefore still find the old request in place. I should check how SendRequest treats a non-null webrequest, but that ordering is probably why chained uploads misbehave.

I will catch WebException around EndGetResponse. If the exception carries a reply, I take it as the response and let the existing non-OK handling run. That way a 500 yields "Internal Server Error" plus the hint, the same shape as a 202 does now. I prefer this to turning every WebException into its message, which would make error statuses look different from other non-OK statuses. If there is no reply, I set finalResponse to "Web Interface Error: " followed by the exception message, clear webrequest, queue UploadComplete and return. I will also move the UploadComplete queueing to the very end, after response.Close and clearing webrequest. FinalResponse is still set before the queueing, so handlers can read it.

The streaming side has the same gap. The loop over SelectedFiles calls StreamFile, and a file that fails to read throws out of the send, so UploadComplete is never raised. I will wrap the loop. On an exception I close streamOut so nothing goes out, put the exception message in finalResponse, queue UploadComplete, and return before the final boundary is written. Returning early matters. Otherwise the code would go on to write the terminating boundary into a closed stream.

Tests should pin down three things. A 500 reply gives the status text plus the hint and still raises UploadComplete. A request to a port nothing listens on raises UploadComplete, with FinalResponse starting with "Web Interface Error: ". A completion counter that is reset before each send proves each completion separately. The helper that finds a free loopback port should be shared by Send and the refused-connection case.